The response class exposes a public property named `InteralError`, which is a misspelling of "Internal". Everyone who checks a response for failure has to type the typo, and it looks unprofessional in the public API. The property should be spelled correctly as `InternalError` everywhere it is used.

Today the response class sets `InteralError` in several places. It is set to true when the raw pack is shorter than `HEADER_SIZE`. It is set to true when parsing throws an exception. It is set from the validation step, which makes it true if the checksum, pack ID integrity or payload size is invalid, or if `StatusCode` is not `NO_ERROR`, and false otherwise. This logic is fine. Only the name is wrong.

I'm renaming the property outright rather than adding a correctly spelled alias beside the old one. Keeping the misspelling would leave two names for one flag. This is a public property, so every caller has to change with it. That includes the response handlers such as `ManageSetImuSampleRateResponse` and `ManageEnableRunningResponse`, and the existing tests. While in `ManageEnableRunningResponse` I'll also rename the `device_ID` parameter to `deviceID` to match its neighbours. I should probably search the whole solution, including any Unity scripts, for remaining references. The tests should keep checking the same outcomes under the new name: false for a valid response, and true for a bad checksum, a wrong pack ID, a short payload, an error status, and a too-short pack.